Two problems show up when writing a package's tables to a spreadsheet. If the target file name has no folder, such as "Fortnox.xlsx", the write fails before anything is produced, when it should land in the current directory. Also, any table whose name begins with "Sheet" (for example "SheetMusic") is dropped from the workbook along with the default sheets. Tables named that way must survive, and only genuine leftover default sheets should be removed.

Right now the method takes Path.GetDirectoryName(FileName) and hands the result to Directory.CreateDirectory. A bare file name gives an empty string there, and CreateDirectory throws on it, so a relative name with no folder can never be written. I'll resolve the name with Path.GetFullPath first, so the folder becomes the current directory, which already exists and costs nothing to "create". The later File.Exists and save calls keep working with FileName as given, which probably also resolves against the current directory, but I still need to check that. The cleanup loop then deletes every worksheet whose name starts with "Sheet", and that catches real tables too. I'll exempt any name found in CommandDataPackage.DataSet.Tables.Contains.

While in that loop I also see it calls ws.Delete() while enumerating workbook.Worksheets. That is risky once deletions and kept sheets can mix, so I'll gather the sheets in a list and delete them after the loop ends. The test should change the current directory to a scratch folder and write "Fortnox.xlsx" with one table called "SheetMusic". It should then check that this is the only worksheet, that its name is unchanged and that its data sits in the expected cell. The current directory must be restored in a finally block.